The object placement check should tell the map editor when an object is placed on an approved connected slot, such as a slot on another object that accepts its tag. Today it reports that case with a result value that the rest of the editor probably does not use or no longer has. The editor's room placement already treats ALLOWED, ALLOWED_ROOM and CONNECTED as placeable. Object placement should report the connected-slot case with that same CONNECTED value, so the code builds and callers can tell a connected placement from an ordinary allowed one.

At the end of the object placement check, a flag (flag2) records whether the object lands on a connected slot of a neighbouring object. That slot's room tag must be null or held by the room, and its allowed tags must match. When the flag is set, the check returns ALLOWED_ALL_PLACE_APPROVED, otherwise ALLOWED. The editor code that runs alongside this one works with ALLOWED, ALLOWED_ROOM, CONNECTED and NOT_ALLOWED_BLOCKED. The older name is probably no longer a member of PlacementValidationResult, so this file stops compiling. Even if it were still a member, callers would not recognise it. The fix is to return CONNECTED in that branch. I prefer that to keeping a second value that means the same thing, because room placement already uses CONNECTED for "allowed because it joins something". The comment above the return has to name the new value too.

While I am in this method I am tidying two small things. The list of allowed tags is passed to IsAnyBlockingObjectAt with an explicit IEnumerable<string> cast. A List<string> converts to that type without the cast, so I am dropping it. Inside the loop over connected slots, the local Vector2i named position becomes slotPosition. That makes clear it is the slot offset after TransformUsePositionForDirection, and it probably avoids clashing with another position name in the surrounding scope. Neither tidy-up changes behaviour.

Since CONNECTED now means success for object placement, I still need to check every caller of this validation. Any caller that tests only for ALLOWED would now reject objects placed on a connected slot. The placement and drag paths in the map editor are the first ones to check. A test should cover three cases. Placing an object whose tag is accepted by a neighbour's connected slot returns CONNECTED. The same object on a free tile returns ALLOWED. A blocked use position still returns NOT_ALLOWED_NO_ACCESS.